In the anaphylaxis scenario, CalculateParalyzed works out whether the patient is paralysed into a local named tempBool. The name says nothing about what it holds, so the state-change logic that stops and restarts breathing is harder to read than it should be. Give the local a name that says what it means. Behaviour must not change.

CalculateParalyzed walks phys.drugsList. It flags paralysis when Rocuronium's currentDose reaches 0.15f times phys.weight, or when Succinylcholine's reaches 0.4f times weight. Only when that result differs from phys.paralyzed does it act. On losing paralysis it restores respRate and patientData["respRate"] from paralysisRespRate and starts phys.Breathing(). On gaining paralysis it saves the current rate, zeroes the rates and calls StopCoroutine on phys.Breathing(). Then it stores the result in phys.paralyzed. Every one of these steps reads tempBool, and the generic name hides that it is the freshly computed paralysis state being compared with the stored one.

I'm renaming the local to paralyzed. It mirrors phys.paralyzed, so "paralyzed != phys.paralyzed" reads as computed versus stored. The TutorialPatientMonitor copy of this method gets the same rename so the scenarios stay alike. This is purely a rename, so no test should change. I'm not touching the mix of weight and phys.weight in the two dose thresholds here. That probably deserves its own look.